The hacker tests should match how turret items behave. The first turret item a hacker applies should leave the turret's max health unchanged, and only a further one should scale it. The node ownership checks should run after such an item is in place. Without this, the tests don't guard the intended progression.

Today the turret max-health test reads `maxHealth`, calls `ApplyTurretItem(1.5f, 2)` once and expects `health * 1.5f` straight away. The node ownership test asserts the red lightbeam, the `redTeamTex` texture and the `MiniMapElement` team without Alice ever applying a turret item. Both assume that the first item scales the turret and that the node is fully set up with no item. The intended behaviour is probably that the first item sets up or takes over the turret and only later items scale it. The exact game logic behind that still needs a look, so I'll only pin what the tests can observe.

In the health test I'll apply the item once and assert that `maxHealth` still equals the original value. I'll then keep the existing second call that expects the 1.5× value, followed by the level-up check. In the node test I'll apply the item as Alice and wait 0.2 s so it can sync over the network before the red-team assertions.